Several parameter names are misspelled. The clearest case is triggerActivitionDelay on the tutorial mask Init overrides and their abstract base, and typos like "leve2" and "flyTragetPosition" appear elsewhere. Rename them to the correct spelling so the API and its documentation read cleanly. Behavior must not change.

In this mask class, Init takes triggerActivitionDelay. It uses the value to set filter.BlockAll when the area is null or the delay is positive, and to start WaitForActivationDelay when there is an area and a positive delay. The name is only misspelled and nothing about the logic is wrong. Because Init overrides an abstract declaration, I rename the parameter in the base declaration, its doc comment, and every override together so the signatures and docs stay consistent. C# does not require override parameter names to match the base, but named-argument callers bind to whichever declaration they see, so I keep them all the same.

While doing this I also fix the other spelling slips: leve2 in OnMergeHandler and flyTragetPosition in PlayCoinSpinEfx. Because OnMergeHandler is marked CSharpCallLua, its Lua bindings probably still need a check, though positional Lua calls should not care. Any C# caller using named arguments with the old names would break, so I still need to search for those. A test only needs to confirm behavior is unchanged: BlockAll and the coroutine for zero, negative, and positive delays, and a null area.